The chart's scaling and labelling break down with some real data sets. When any value is below zero, the vertical scale is computed from the logarithm of a negative number. The result is garbage, and the scale is forced to start at 0, which clips negative values. The stacked totals also stop counting at the first series that is too short for an index, so longer series after it are left out. Finally, the label-size measurement formats the maximum differently from how the labels are probably drawn, and it has no fallback when no format is set. Negative values, stacks of uneven length and label sizes should all be handled correctly.

Today the scale calculation takes Math.Log10(minVal) and Math.Log10(maxVal * 1.2) directly. With a negative minimum the first gives NaN, so factor is NaN and the comparison factor < minMaxFactor is false. The negative case therefore never gets a sensible starting point. A negative maximum does the same thing to minMaxFactor. I want the magnitude of the minimum to come from its absolute value. I also want a negative maximum to be treated as 0 when computing minMaxFactor; Log10(0) is negative infinity, so that factor becomes 0.

I handle a negative minimum as its own branch ahead of the existing "differing magnitudes start at 0" rule. It rounds the minimum down to the next multiple of its own power of ten below it, so -37 with factor 10 gives -40. I considered reusing the factor < minMaxFactor path, but that path exists to snap the start to 0. For negative data, 0 is exactly the wrong floor. Keeping the positive-only logic unchanged means existing charts with non-negative data scale exactly as before.

Further down, the two small-range branches both hard-code minScale = 0. One is the branch that bumps maxScale by one, and the other is the maxScale <= 10 widening. Either would throw away the negative start I just computed. Using Math.Min(minScale, 0) keeps a negative start while leaving non-negative cases at 0 as they were. The comments describing these branches need updating to mention the negative-minimum case.

The stacked-sum loop uses break when series j is shorter than index i. This silently drops every later series at that index, even if it has a value there. Changing it to continue skips only the short series. The old comment described the break behaviour explicitly, so I rewrite it.

For label measurement, MaxX.ToString(DisplayFormatX) treats the format as a standard numeric format string. If DisplayFormatX/Y hold composite strings like "{0:n0}", which is probably how the labels are rendered elsewhere (this still needs a look), the measured text would not match the drawn text. I switch to String.Format with a "{0:n0}" fallback for null, so the measured width matches a formatted label.

Tests should pin down several things. Values 37..840 still give a minimum scale of 0. A minimum of -37 gives a scale starting at -40. All-negative data produces a finite scale with a negative start. A small negative range keeps its negative minScale through both small-range branches. Stacked sums include a longer series that comes after a shorter one.